Many UI tests repeat the same setup and teardown: create Frm_Main, show it, open a screen from it, and close it at the end. This boilerplate is copied into every test. Each test should instead say only which screen it drives and what it does there, so tests stay short and consistent.

In this test, a car-fixing order is opened through a `using` block. That block creates `Frm_Main`, calls `Show()`, fetches the `CVFrm_CarFixingOrder` child with `Ui.Screen<T>(main)`, and ends with `main.Close()`. The same shape appears in the payment-order, fact, POS, transfer-out, opening-quantities and sale-car tests. I want one helper on `Ui`, named `OnScreen<T>`, that takes the screen type and an `Action<T>` holding the test body. It keeps the same `using`, `Show`, `Screen<T>` and `Close` order. A helper that only returned the screen would not work, because the caller would still have to own and dispose the main window.

The test bodies stay exactly as they are: grid typing, stock and `CarType` assertions, and the nested `using` on `dbBranchCS`. They just move into the lambda. Variables from the enclosing scope, such as `before`, are still captured. One edge case stays as it was: if an assertion throws, `Close` is skipped, but the `using` still disposes the main window. Tests that wrap the screen in `try`/`finally` keep that wrapper outside the call. The existing assertions must pass unchanged.